The popup and mask helper in the UI utility namespace works, but it is hard to read. It imports its own namespace, uses throwaway names such as `p` and `wm`, and gives its back-button handlers long, clumsy names like `MasknavigationService_BackPressed`. It also wraps every event subscription in an explicit delegate constructor. I want this code tidied so the names say what each thing is and the subscriptions read naturally. Behaviour must stay exactly the same: back-button handling, tap-to-close, app bar restore, and mask subscriptions should all work as they do now.

The popup-showing method builds a `Popup`, wraps the caller's view in a dimmed `Border` host, and tags the host with a `PopupHost`. It subscribes a back-press handler on `Opened` and unsubscribes it on `Closed`. If requested, it closes the popup when the backdrop is tapped. It returns a `WindowManager`, which it also hands to the view when the view implements `IWindowHandler`. The mask path does something similar. It opens a mask popup and attaches one of two static back-press handlers, depending on `isHandleBackButton`. The hide path later detaches both handlers. All of this works. The problem is readability.

The naming is the main issue. `p` is used for the popup and `wm` for the window manager. The local back handler is `popupnavigationServiceBackPressed`, and the static handlers are `MasknavigationService_BackPressed` and `MasknavigationService_HandledBackPressed`, which read like generated names with the casing mangled. I'll rename them to `popup`, `windowManager`, `popupBackPressed`, `MaskBackPressed` and `MaskBackPressedHandled`. Those names say what each thing is. I'll leave `h` and `host` alone. `h` has a very short scope, and `host` is already clear.

Each subscription is written as `new EventHandler<object>(delegate (object s, object e) { ... })` or `new TappedEventHandler((s, e) => ...)`. C# infers the delegate type from the event, so a plain `(s, e) =>` lambda is equivalent and much shorter. One point needs care: the mask's `Closed` handler compares `s == maskPopup`. With the lambda, `s` is still typed `object` and it is still a reference comparison, so the check behaves the same. I'll also drop the `using Calnotec.UI.Utility;` directive. The code already lives inside `namespace Calnotec.UI.Utility`, so the import adds nothing.

I'm choosing renames and lambda conversions over a bigger restructuring, even though the code invites one. For example, the two close paths, back-press and backdrop tap, both call `OnClose` and then `popupAnimator.Exit(...)`, and they could share a helper. That would be a design change, not a cleanup, and I want this change to stay trivially reviewable. The static mask handlers stay as named static methods, not lambdas. This is on purpose. The pattern of removing a handler before adding it, and detaching both handlers in the hide path, depends on delegate equality. A method group for the same static method compares equal across calls. A fresh lambda would not, so converting them would break unsubscription.

Every use of a renamed symbol has to change together. That means the `PopupHost` tag and the `Child` assignment, the back handler's subscribe in `Opened` and unsubscribe in `Closed`, both `Exit` callbacks that set `IsOpen = false`, the final `IsOpen = true`, and the `WindowManager` construction, its hand-off to the view, and its return. For the mask handlers it means the add and remove pairs in both branches of the show path and the two removals in the hide path. The static handlers are private, so nothing outside this class should reference them. A quick project search is still worth doing before I rename. The local `popupBackPressed` is captured by both lambdas, so the subscribe and unsubscribe still refer to the same delegate instance.

Any test should pin down that behaviour is unchanged. While a popup is open, back is always marked handled. It closes the popup only when `isHandleBackButton` is false. After close, the back handler is gone, so later back presses reach the page. With `isTapClose` set, a tap whose original source is the host closes the popup, and a tap inside the view does not. The app bar state is restored on close. For the mask, showing it twice leaves a single back subscription. Hiding it removes whichever handler was attached, so a subsequent back press is no longer swallowed.